Several expressions in the disk image view models and backup logic carry explicit casts that do nothing, such as `(ulong?)0` in the `Free` and `UsedSpaceSize` properties. They add noise and draw redundant-cast warnings. The cleanup should remove them without changing any value these members return.

`Free` and `UsedSpaceSize` return `IsOnlyAsInformation ? (ulong?)0 : DiskImagePartition.Free` or `.UsedSpaceSize`. The cast on the literal is not needed. The constant `0` converts implicitly to `ulong?`, so the conditional already resolves to `ulong?` and the result is the same either way: zero when the flag is set, otherwise the model value passed through. The summary says `IsOnlyAsInformation` is always false here, so in practice only the pass-through branch runs. I keep the conditional as it is and only drop the cast. Removing the branch would be a separate change in behaviour. The backup code's `(ulong)(Size - Free.Value)` is the same kind of noise. It runs only when `Size > Free.Value`, so the subtraction cannot wrap, and the cast is probably redundant because the operands are probably already `ulong`. I still need to check their types before dropping it.

Nothing here should change behaviour. The existing tests on free, used and percent-used values should pass unchanged. A small check could confirm that `Free` and `UsedSpaceSize` still return the model values, including null, when `IsOnlyAsInformation` is false.